In the core's calculation-stop and abort handling, the comments talk about "EOS projects", but the checks compare the project type against OPTIMAWEB. Readers cannot easily tell that the two mean the same project kind. I want these checks to use the same name the comments and the surrounding core code use for this kind, with behaviour left exactly as it is.

Today the abort path calls `AbortImmediately` and `UnLock` with no dialog when `m_ProjInfo.Type` is OPTIMAWEB. In `_timerCalcStop_Elapsed`, the same comparison decides three things: whether to re-arm `_timerCalcStop` while `GetActiveThreadCoreCount()` is above zero, whether to skip `DestroyClientObject` and setting `m_bIsCalcIterEnd`, and whether to skip the "вычисления закончены" log line. The comments call these "EOS projects", so the code and its explanation use different vocabularies. I plan to add an `EOS` alias in the `nmProjDataExchangeType` enum, equal to OPTIMAWEB. While there, I'll add `FromClient` (also equal to OPTIMAWEB) and `Internal` (equal to `Automatic`) for the other core checks in `PingCPUMasterNodes` and the break-when-idle path. I'll also add matching `StatusShowUiType` aliases for nmStatus. This follows the enum's existing pattern of per-module alias names. The other option, rewriting the comments to say OPTIMAWEB, would leave the modules' vocabularies inconsistent.

Because `EOS` equals OPTIMAWEB, every comparison keeps the same truth value, so there is no behavioural edge case to handle. What has to change together is the enum in nmProjInfo and each core check that names this kind. A test should pin down that `EOS`, `FromClient` and `ParametricStudy` equal OPTIMAWEB and that `Internal` equals `Automatic`. It should also confirm that a web-exchange project still takes the immediate abort and timer re-arm paths, while other types still reach `DestroyClientObject`.